The "+" button on the results document tab strip does nothing when clicked. It should open a new results list tab, the same as choosing "result" from the document menu, so users can add a results list straight from the tab strip instead of going through the menu.

CreateDocument is a ReactiveCommand<string> wired to CreateNewDocument, and it acts only on the menu keys "result", "taglist" and "options". The comment in the constructor says any other string does nothing. The tab strip's "+" probably invokes the same command with no parameter, so val arrives as null, matches none of the branches, and the click is silently dropped. Rather than add a separate command or a new key, I treat null as a request for a results list. That way it goes through the existing "result" branch, including the counting of visible tabs whose title contains "Results" to number the new one.

The early return just before that branch needs a look, in case it already exits on null. The tab strip's binding, which probably lives elsewhere, has to pass no parameter. I also update the constructor comment. A test should check that running CreateDocument with null adds a results tab with the next number, and that unknown strings still do nothing.